Anticipation settings currently come with invented fallback values: two anticipation symbols, one extra second of rotation, a 0.2-second bounce of 40 pixels, and so on. They also have an empty constructor that the slot uses to create a placeholder object before the server has said anything. The server's init data is what defines anticipation, so these defaults hide missing or wrong data instead of showing it. I want the settings to be exactly what the game's JSON says. I also want the slot to have no anticipation settings at all until the server provides them.

Right now AnticipationSettings gives every field an initializer: empty arrays for anticipationReels and anticipationSymbols, symbolsCount 2, addTimeRotation 1, bounceDuration 0.2, bounceImpositionPxl 40 and reelSpeed 0. The JSON constructor overwrites a field only when json.fields.ContainsKey finds its key. The parameterless constructor lets SlotGame build a placeholder in its static field initializer and again when the slot starts up. That is a second source of truth that nobody configured. A game whose init data lacks a key still animates, just with numbers picked by hand.

I will drop the initializers, the empty constructor and the ContainsKey guards, and read each key directly. The millisecond conversion stays for addTimeRotation and bounceDuration, so 1500 becomes 1.5 seconds. The rows-per-second comment moves onto the reelSpeed field. I could keep the guards and only remove the defaults, but then a missing key would quietly become zero or null, which is worse than the current behaviour. Reading unconditionally lets the JSON helpers deal with an absent key, which probably means an error or a zero value. I still need to check how ToArray, ToInt and ToFloat behave when a key is missing.

In SlotGame, CurrentAnticipation starts as null and is no longer reset when the slot starts. Every place that reads it before init data arrives needs a look, so a null does not reach reel code. A test should open the slot from recorded init data and check that the anticipation values match that data. It should also check that a normal spin still stops, pays and raises SlotEventAllReelsStop.